The import code that fills the audit and company-category fields of a tax row casts each local flag (iPubSec, iRbi, iRbi40, iBank, iScd, iIrda, iNonBnk) to object before storing it. The casts add clutter. The code should read cleanly, and the stored values must stay exactly the same.

When the row is filled, each company-category value goes into dragims through its column indexer with an explicit (object) cast. The DataRow indexer already takes object, so the compiler boxes these values implicitly. The casts do nothing except hide the plain assignments among the audit fields around them. This is a readability tidy-up and not a bug fix. The related import classes have the same kind of redundant cast (object casts in conditionals, DataTable casts on Tables[0], a DateTime cast on Convert.ToDateTime), so I am cleaning those up alongside this one for consistency.

I keep the local variables and their types exactly as they are. I only drop the casts, so the same boxed value reaches the same column. I don't touch the Select lookup, or the rule that only a newly created row is added when drgi is empty. A test only needs to confirm that all seven columns hold the same values and types after import as before, on both the new-row path and the existing-row path.